The builder scene's sample kit gives steps text only. Its steps hold no parts, so the part-info panel has nothing to show. We want the kit's steps to carry real parts with names, locations and descriptions. Clicking a part in the step, or its cell in the chapter's parts list, should then open that part's details. The scene then shows the whole part-info path, and a test can keep it working.

Right now the sample kit gives each chapter a name and progress key and each step a title and text, and nothing more. No SelectableComponent lives under any step. So the existing builder test can check only the step text, and the component-info menu and chapter-parts list are never exercised. I'm giving the kit component details for plate, servo, screw, horn, shell and cable, each with a location and description. Chapters list their parts with counts, and steps hold the parts they use. The base's second step selects every screw under the base chapter. That edit lives in the scene-start code; the test in this file is what pins the behaviour.

The new test picks chapter 0 and finds the Servo component under the current step. It raises the engine's click through reflection, since OnMouseUpAsButton is non-public and a real mouse event is awkward to produce in a test. After a couple of frames it expects "On the base plate" in the info menu's locationText. Then it takes the third cell of the chapter-parts list and checks that it reads "2x Screw", which confirms the count grouping and the order. Clicking that cell and waiting 60 frames should show "Screw" as the name. At the end, the test asserts that no engine exception was logged.